The handler for the "LanroVel: Категории маркированных товаров" button fetches or creates the host terminal's cached record under one name, then copies it into a second variable before using it. The redundant alias makes the method harder to read. Please tidy it up without changing behaviour.

The method gets the host terminal from PluginContext.Operations and looks up its record with SoldaFenPlugin.NotSendedCache.GetTerminalDataById. If nothing is cached, it builds a new TerminalData with TerminalId set to terminal.Id. It then assigns terminalData to a second local, currentTerminal, which is probably the name the rest of the method uses. Both names point to the same object, so the copy adds nothing and suggests a distinction that isn't there. The simplest fix is to name the lookup result currentTerminal from the start and drop terminalData, so that references further down stay untouched. Renaming those uses to terminalData would have meant editing many more places.

Nothing else depends on the old local, because it is method-scoped. The comment about a new record being saved on its first change still applies. Behaviour should stay the same in both cases. When a record is cached, the same instance is used. When none is, a new TerminalData carries the host terminal's id. A test could cover both cases and check that what the handler works on is the cached instance or a new one with the matching TerminalId.